In the service tests, the small helper that turns a date into the day, month and year fields of a seeded reminder row is named as if it always means the current date. One test passes it a date two days ahead to build a reminder that is not yet due, so the name contradicts the call site and confuses readers about which rows are due. The helper should be named for what it produces, a reminder's due date, with no change in test behavior.

The static helper Today(DateTime day) returns day.Day, day.Month and day.Year joined by ", ", and the tests append that to the column values passed to MakeDatabase. In the timer test, four rows get Today(now) and the fifth, the 'Every Day' row for 'ed', gets Today(now.AddDays(2)). That is the row meant to be skipped because it is not due yet, and reading "Today" wrapped around a date two days out suggests the opposite. The failure-tracing test, TimerTickTracesFailuresWithoutThePassword, also uses it with DateTime.Now.

The helper already ignores the current clock and formats whatever it is given, so the fix is naming only. I am renaming it to DueOn, because the value it produces is a reminder's due date. I considered splitting it into a no-argument helper for the current date plus a separate one for offsets, but that adds a second function for no gain, and the single parameterized helper reads fine once the name stops implying "now". The return expression and the string format stay the same, so the rows MakeDatabase builds are identical.

Every call site has to move together: the five rows in the timer test and the one row in the tracing test. The method is private to this test class, so nothing outside should depend on it, though a quick search of the project for other uses is cheap insurance. No new test is needed. The existing assertions, such as the expected gateway URL with the masked password in the trace file, should pass unchanged, and that confirms the rename did not alter behavior.